In the code that picks the recommended upscaler settings, a local variable named graphicsCard holds the result of RtxSeries(card). That value is an RTX series number, compared against 40, 20 and 0, and not the graphics card itself. The code already has a variable called card, so the name misleads anyone reading the frame-generation and DLSS/FSR note conditions. I want this variable named for what it holds, so the branches can be read at a glance, and the picks and notes must stay exactly as they are now.

Right now the method calls RtxSeries(card) once and stores the result in a local named graphicsCard. The same result is then tested in several places. A value of 40 or above chooses between the two frame-generation notes, one for cards whose memory is under SeriesXGb and one for the rest. A value of 0 lets an NVIDIA card without an RTX series, such as a GTX, get FSR "auto". A value of 20 or above, together with card.Nvidia, chooses the DLSS notes about the missing title profile and the missing Streamline folder. The comments already speak of "RTX 40 and later cards" and "NVIDIA cards without an RTX series", which shows the number is a series. The name graphicsCard suggests the card object, and it sits right beside card, card.Gb and card.Nvidia. That invites a reader to think a card is being compared with an integer.

I'll rename it to rtxSeries, which matches the function that produces it and the wording of the comments. Another choice would be to drop the local and call RtxSeries(card) inline at each test. That repeats the call five times and makes the compound conditions longer, so a well-named local is better. A name like series alone would lose the RTX meaning that the == 0 test relies on.

The rename must not change behaviour. Every comparison keeps its operator and bound: >= 40 twice, == 0 once, >= 20 twice. The ordering of the if/else-if chains stays the same. The note strings, the mode selection and the whyNoDlss and whyNoFsr lookups stay untouched. Since this is a local, nothing outside the method is affected. I still need to check that no other reference to graphicsCard remains in the method, or the build will catch it. The same kind of clarity rename is happening in other files at the same time (framegen and dlss in the options panel, chosen in the folder pickers, column, version). This one fits with those and needs no coordination with them.

No test should change. A test of this method should pin down its current picks and notes for a few cards. An RTX 40-series card under SeriesXGb should get the "stays off" note, and one at or above that memory should get the other frame-generation note. A GTX-class NVIDIA card should get FSR auto when FSR is usable. An RTX 20-series card without the title profile should get the profile note. Those outcomes should come out identical before and after the rename.